Labels in the code-to-label lists (account types, barcode types, contract types and statuses, plan types and statuses, and others) are fetched through several different message-manager lookups: ZMsgContent, GetMessage, GetCaption, GetLabel and getCaptionMessage. Nobody can tell which one to use for a new list, and reviewers cannot tell whether the differences matter. We want every combobox label in these lists to go through one consistent localization lookup. The displayed text, the label keys, the item values and the order of items must not change. New code should have one obvious way to get a translated label.

The account type builder makes a list of ItemCombobox entries. Each entry pairs a fixed code, such as CASH, BANK, EQUITY or NON_POSTING, with a display text. It gets that text by calling ftsmain.MsgManager.ZMsgContent with the key "AccountType" followed by the code. The comment above the list documents this key pattern, for example "AccountTypeCASH". There are twenty entries, grouped into assets, liabilities, equity, income and expense, and a final group of work in progress, result and non-posting. The list is returned in that order.

The label itself is fine. The problem is that each of these small builders reaches into the message manager in its own way. Across the neighbouring lists I see ZMsgContent, GetMessage, GetCaption, GetLabel and getCaptionMessage, and every one of them is used for the same job: turning a key into user-facing text for a dropdown. The mix is probably historical. It makes the message manager's surface look larger than the problem needs. It also invites the question of whether each method resolves or falls back differently. I want one entry point, Localize, to be the way labels are fetched, and these lists should use it.

The narrowest approach is to change only the method name at each call site. Key construction stays exactly as it is: the same prefix concatenated with the same code constant. I considered a more ambitious option, such as building the whole list from a table of codes and deriving the keys in a loop, since the repetition here practically suggests it. I am holding back. That would reorder or restructure the code in a change whose point is a uniform lookup, and it would make it harder to check that the display order is unchanged. The grouping by blank lines also carries meaning for readers, and I would rather keep it.

The main thing I must confirm before switching is that Localize resolves keys the same way ZMsgContent does here. That means the same resource table, the same handling of the current language, and the same result when a key is missing. If ZMsgContent returned the key itself or an empty string for an unknown key, and Localize does something else, a missing translation such as an untranslated NON_POSTING entry would show up differently in the dropdown. The same check applies to the other lookups being folded in. GetCaption is called with a dotted key like "clsempcontact.Btnaddnewnumber", and GetLabel and getCaptionMessage are called with bare codes. So Localize probably has to cover caption-style and label-style keys as well as message keys, and I need to verify that in the message manager.

The same substitution has to be made in the other list builders: the EAN barcode types, the cash plan types and statuses, the contract types and statuses, the registry certificate list, the time-keeping list, the recruitment list and the MES material list. Other callers of the old methods probably exist elsewhere too. Once the call sites move, I still need to decide whether the old methods stay as thin forwarders or are removed. Removing them is cleaner, but I can only do that after a search shows nothing else depends on them.

A test should pin down the observable contract of this builder. It should return twenty items, with the codes in the current order, and each item's text should equal what the message manager returns for "AccountType" plus that code. A second check should cover the missing-key path. With a key that has no translation, the label should match the behaviour the old lookup had, so that a gap in the resources does not silently change what users see.